At month, quarter, half-year and year timescales, the zoom factor that sets the default column width in the Gantt chart is computed from different unit lengths than the ones the timescale ruler uses. The chart treats a month as 30 days, a quarter as 91, a half-year as 182 and a year as 365. Because of this, columns at those scales come out slightly off from the ruler's idea of a unit. Both places should agree on a single definition of each unit's length.

GanttChartViewInfo keeps a private static table, unitTicks, indexed by GanttTimescaleUnit. CalcZoomFactor divides the scaled default column width by an entry from it. For month and longer units that table hardcodes 30, 91, 182 and 365 days. TimescaleRulerCalculator has its own unitTicks, which builds month, quarter, half-year and year from TicksPerMonth (26297460000000 ticks) times 1, 3, 6 and 12. The two tables match up to week and drift apart after that. The zoom factor is therefore computed against a different unit length than the ruler works with, and a year column gets a width that does not match the ruler's year.

I don't want to patch the numbers in the view info table, because that still leaves two copies that can drift again. I'll give TimescaleRulerCalculator an internal static GetUnitTicks(GanttTimescaleUnit), have CalcZoomFactor call it, and delete the duplicate table here. Keeping it internal means nothing new becomes public. Indexing by (int)unit stays the same, so behaviour at millisecond through week should not change. Only month and longer scales shift slightly. Any other users of the old array in this class probably need a look as well. A test should check that CalcZoomFactor for Month, Quarter, HalfYear and Year equals the scaled width divided by GetUnitTicks(unit) and count. It should also check that the smaller units return the same values as before.